Copying a print energy table produces a copy that shares its header, paper list and per-paper data arrays with the original. Editing the copy (renaming, removing papers, changing energy values or the revision) silently changes the original table too. A copy should be fully independent.

Today CPrintEnergyTable.Clone just returns MemberwiseClone, which is a shallow copy. The header object c_PrintEnergyHead, the list c_PaperList, every CPaper in it, each paper's c_PrintEnergyDataList and the Int16 arrays HighCont, MediumCont, LowCont and ReserveCont all stay shared. So anything that clones the table to edit it and keeps the original untouched (probably a detail or edit form) actually mutates the original. That includes bumping Revision on the copy, since Revision lives in the header.

I keep MemberwiseClone for the top level and then replace the references. The header gets its own Clone, and a shallow MemberwiseClone is enough there because its fields are value types. CPrintEnergyData gets a Clone that also duplicates its four arrays. For the table, I build a fresh CPaperList with a new CPaper for each paper name and fill each with ConvertAll(data => data.Clone()). I do this rather than giving CPaper its own Clone, so only the paper name and data list are carried over. If CPaper has other fields, that still needs a look.

The test should edit the copy in every way: change an array value, remove a paper, rename one, clear a data list and change Revision. It should then assert that the original's names, counts, values and revision are unchanged.